The tractor controller script, new_traki_control, is hard to read and review. Its conditions are written in roundabout ways: negated comparisons, flags set to "not false", explicit casts to bool on found objects, float constants with long unrounded tails, and an empty constructor that does nothing. The other gameplay scripts, such as car and checkpoint1, are getting the same cleanup. I want this script rewritten in plain, idiomatic C# so that people can see what it does at a glance. Gameplay, camera switching, damage, death, braking and power-up handling must behave exactly as they do now.

The controller works, but almost every branch is written indirectly. Flags are assigned `!false` instead of `true`. Comparisons are wrapped in negations, for example `!(camtimer <= 1)`, `!(currentSpeed < 0)` and `!(elore >= 1)`. Results of `GameObject.Find` and `FindWithTag` are cast with `(bool)` before they are tested. Float fields and the slip values in SetValues use literals like `0.100000001f` and `0.0500000007f`. An empty public constructor sits before Awake. None of this changes behaviour, but it makes the braking and death logic much harder to follow than it needs to be.

I am doing this as a readability pass with no behaviour change, so every rewrite has to be strictly equivalent. Each literal is replaced by the shortest decimal that rounds to the same single-precision value. `0.1f`, `0.35f`, `0.05f` and `0.085f` give the same bits as the long forms, so centerOfMass, tiltXAxisMinimum and the rear-slip frictions stay as they are. Each `!false` becomes `true`. Each `(bool)` cast goes away because UnityEngine.Object already converts to bool implicitly, with the same "exists and not destroyed" meaning. That also covers the `aggyuj` Transform check. The redundant parentheses around `0.5f` in the sfx checks are dropped. Removing the empty constructor leaves the compiler's default parameterless one, which Unity uses the same way, and the field initializers still run.

The negated comparisons need the most care. I flip each one to its direct form. `!(camtimer <= 1)` becomes `camtimer > 1`, `!(currentSpeed < 0)` becomes `currentSpeed >= 0`, and `!(currentSpeed <= 1)` becomes `currentSpeed > 1`. The three-part speed gate becomes `currentSpeed < topSpeed && currentSpeed > -maxReverseSpeed && !braked`. I rewrite these by hand rather than by pattern, because a wrong direction here would quietly break the death branches or the camera cycle.

The one real edge case is NaN. For finite floats each flipped form is identical to the original. With NaN, the old negated forms were true and the direct forms are false. In the death logic, a NaN `currentSpeed` used to enter both the forward and reverse branches, and now enters neither. camtimer, elore and currentSpeed come from timers, input and wheel physics, so NaN should not occur in practice. I'll still note that the equivalence only holds for real numbers.

Nothing in the calling code has to change, because public field names, method signatures and the coroutine are unchanged. The Unity API calls stay in the same older style, such as `renderer`, `Application.loadedLevelName` and `GetComponent(typeof(...))`. Modernising those would be a separate, riskier change. The repeated SmoothFollow lookups in the camera block could also be cached, but that changes structure and I'm leaving it out of this pass. The sibling scripts car, checkpoint1 and spawnenemys are getting the same treatment, so the style stays consistent across them.

There is probably no automated harness for these MonoBehaviours, so verification is mostly a careful comparison plus a play check. The things to pin down are these. Tapping the camera button still cycles cam1 through cam4 only once camtimer passes 1. Dropping below 50 health swaps to the damaged texture once. Reaching zero health while moving forward or in reverse triggers the matching death effects and, after the delay, the pause menu's dead state. Braking above speed 1 applies the front brakes and rear slip. The throttle still clamps elore between -0.5 and 1.